This is a cleanup of small code smells that the compiler and analyzers flag in the LISP-facing utility commands. There is an unused local variable `operation` in the FTP command. The append branch stores a result it never reads. The polyline vertex export copies each point needlessly. The goal is quieter builds and clearer intent, with behaviour unchanged.

The FTP command declares `int operation` next to the URL and credential locals, but it is never used, so I drop the declaration. In the append branch, `bool res` takes the return value of `AppendFileOnServer`, and nothing ever reads it. The existing comment already says the return value is ignored and the branch reports success unless the call throws. Removing the variable makes the code match that comment. I am not changing how the branch behaves. Checking the result would be a separate behaviour change, and it would need its own decision about what message to send back to LISP.

In the polyline loop, `pl.GetPoint3dAt(i)` already returns a `Point3d` in world coordinates. Building `new Point3d(pt.X, pt.Y, pt.Z)` from it produces an identical value, so I pass `pt` straight to the `TypedValue`. `Point3d` is a value type, so passing it directly gives the same data. A regression check only needs to confirm two things: the vertex list for a lightweight polyline still has the same coordinates, including elevation, and the append command still returns the same success message list.